In the MivoNor menu-driven button script, the flag that records whether any menu panel is open is just called `b`. That makes `Update` hard to read and maintain. The flag should have a name that says what it tracks, and runtime behaviour should not change.

Each frame, `Update` clears a bool field named `b` and loops over the `menu` array. Null entries are skipped, and if any entry's `activeSelf` is true the flag is set. Afterwards, when the flag is true, buttons such as `btn1` are activated, and the SetActive call is guarded by an `activeSelf` check so it does not repeat every frame. The logic works. The only problem is that the single-letter name hides its meaning, so the button branch can't be understood without tracing the loop back.

I'm renaming the field to `anyMenuOpen` and keeping the logic untouched. That preserves the existing reset, the null-skipping, the empty-array case where the flag stays false, and the `== true` comparison. The field is private by default, so it is probably not referenced from other scripts, but a quick search is worth doing. No new test is needed beyond confirming the buttons still toggle as menus open and close.